Holding the fire button does not give a steady stream of bullets. Shots come out at irregular times and well below the set rate_of_fire. Held fire should keep the configured rate every frame, including when frames are slow.

In both fire paths, the one near the top of the update and the one under input_fire == 1, the shot loop sits inside the branch that resets nextFireTime. That branch only runs when Time.time - rate_of_fire > nextFireTime, so it only runs once the schedule is more than a full interval stale. After a burst, nextFireTime is at or just past Time.time. On the following frames no reset happens, so no shot fires either, even though shots are already due. The gun stays silent until the schedule falls a whole interval behind, which cuts the rate and makes it jittery.

I'll keep the reset as it is. It still snaps nextFireTime back to one frame ago after an idle spell, so a fresh press only catches up one frame's worth of shots rather than a big burst. The while loop moves out so it runs on every frame while fire is held, and each call fires whatever shots have come due. I need to make the same change in both places. A test should hold fire for a set time and check that the shot count tracks that time divided by rate_of_fire. It should also check that a brief press still fires.